Across the generated Ebx SDK classes, every field's EbxFieldMetaAttribute spells out its null type argument with an explicit cast, sometimes as (global::System.Type)null and sometimes as (System.Type)null. The casts are noisy, inconsistent between files, and distract from the values that matter: type flags, offsets and array info. The attribute usages should read uniformly and plainly, with no change to the metadata itself.

Right now each field property, for example In, Realm, DefaultValue and IncDecValue here, carries an EbxFieldMetaAttribute whose third argument is a cast null. Other classes do the same but qualify the type two ways, with or without global::. The cast only helps the compiler if overload resolution for that constructor would otherwise be ambiguous or would pick a different overload. I'm assuming a bare null resolves to a single constructor, so the cast adds nothing. Before committing I should check the EbxFieldMetaAttribute constructors. If there is another overload with a reference-type parameter in that position, a plain null would fail to compile or would silently bind to the wrong overload.

I'm dropping the cast entirely instead of just normalizing to one spelling. It's the shortest form, and it makes both the global:: and plain variants collapse into the same text. The other arguments stay untouched: flags, offsets (including ones written as plain ints rather than uint literals), the array flag and the element-type id such as 24883. The same edit goes across every affected Sdk.Ebx and FrostySdk.Ebx class. Whatever emits these attributes should probably be updated too, so regenerated code keeps this form. A test that builds the assembly and reads back each field's attribute should confirm the type argument is still null and every other value is unchanged.